In the zoom slider handler, the scale factor looked up from sliderDic sits in a variable called `width`. That name suggests a pixel width, so the zoom code misleads anyone reading it. Give the variable a name that says it is a zoom scale factor, with no change in behaviour.

When the slider changes, the handler reads slider.Value into zoom and converts it with Convert.ToInt32. It looks up sliderDic to get a scale factor and stores that factor in a local named `width`. The comment already says the value is a scale factor, and times 100 it is the percentage text. The variable then sets both ScaleX and ScaleY of a ScaleTransform that goes to SetPanelZoom. Nothing in it is a width, so the name works against the comment. I am renaming it to zoomScale, which fits how it is used.

This is a local rename only. The lookup, the transform and the SetPanelZoom call stay as they are, so behaviour cannot change. The only thing to confirm is that every use of the local is updated and the build still succeeds. A small test could check that moving the slider to a given step still applies sliderDic's factor on both axes. In the barcode-creation code, sGridGuid gets the same kind of rename to sImageName, because that name is assigned to and registered for the Image, not a grid.